Some local variables in the class-selection list have names that hide what they hold. The freshly created character is called `cd`, and a class type taken from a list item is called `item`. Rename them to say what they are, so the creation and selection code reads plainly. Behaviour must stay exactly the same.

In ClassSideScrollList, the create-character branch stores the result of CharacterManager.CreateAndAddToProfile in `cd`. It checks that result for null, and only a non-null result goes on to SetActive, the CreateCharacter commit and the active-quest lookup. A null result leaves the screen unchanged. In the item handler, `a_item.ClassType` is held in a local named `item`, which is easily mistaken for `a_item` itself. When it is non-null it goes to UpdateClass; otherwise the code falls through to the FutureClassType check. I plan to rename these to `character` and `classType`, which matches the naming the related renames in other scripts move toward.

This is purely a rename, so the null checks and their order stay exactly as they are. I need to make sure neither new name clashes with another local or parameter in the same method. That matters most in the create branch, where `classType` is already a name in that method, so `character` is the one that fits there. No behaviour test is needed, only a compile check and a quick pass creating and selecting a character.